In CurvedAnimation, the field that holds the coroutine currently moving the particle is called AnimatedNum. The name suggests a number or a count rather than the in-flight routine, which confuses anyone reading Play and the end of the animation routine. It should get a name that says what it holds. Behaviour must stay exactly as it is.

The private IEnumerator field AnimatedNum stores the routine that Play starts. Play stops any routine already held there, so two routines never move the same particle at once. It then builds a new AnimationRoutine, activates the object and starts the routine. When the routine finishes, after AnimationReset, it sets the field back to null. The field's whole meaning is "the animation that is currently running, if any", and the word Num hides that. I'll rename it to runningAnimation, which also fits the lower camel case expected of a private field.

The field is private, so the rename only reaches the places in this class that use it: the null check, StopCoroutine, the assignment, StartCoroutine in Play, and the reset to null at the end of the routine. Nothing else in the project should need to change, but a quick search is worth it to confirm. Play's parameters and the rest of the logic stay as they are. No new test is needed beyond confirming that it compiles, that calling Play twice in a row still stops the first routine, and that the field is null again once the animation completes.